In the deck editor, a card stack can hold both a common and a premium version of a card. The + and − buttons on such a stack have no clear rule for which version they move. Pressing + should take the common version while the source still has one, and fall back to the premium otherwise. Pressing − should remove the common version while the stack holds one, and remove the premium otherwise. Without this, a click can target a copy that isn't there, or take the premium version when a common one is available.

The stack class already knows its `CommonArchetype`, its optional `PremiumArchetype`, and the counts `CommonCount` and `PremiumCount`. It can also test whether an id belongs to it. What it cannot do is answer which id a single + or − should act on. I'll add two methods for that. The add method reads the source's remaining counts. It returns the premium id only when a premium exists, no commons are left, and at least one premium is left. In every other case it returns the common id. The subtract method applies the same rule to the stack's own counts. If a stack has no premium, or both counts are zero, both methods return the common id, and the move then probably does nothing.

The move calls in the other files now move exactly one card and return nothing. So the choice has to happen before the call, and the callers still need to be updated to use these methods. Tests should cover: commons remaining; only premiums remaining; neither remaining; and a stack with no premium.